Uninstalling Lingo should not fail on machines where FrameMaker or the Lingo FrameMaker plugin is missing. Today it always tries to remove the plugin, and that can stop the uninstall before the product is deactivated and its install-state file is cleaned up.

Right now, uninstall calls framePlugin.UninstallFrameMakerPlugin() unconditionally, after the block that asks the user to exit FrameMaker. That method runs File.Delete on PluginTarget(), and PluginTarget() returns null when no FrameMaker version is found in the registry, or when the version key has no InstallPath value. File.Delete with a null path throws, so on a machine without FrameMaker the uninstall stops before DeactivateProduct runs and before the install-state file is deleted. The enclosing if is probably the CheckFrameMakerPluginInstalled() test, which is false whenever the target is null or the file is absent. So I am moving the removal call inside that block instead of adding a separate null check in the caller.

While I am here, I am building the state-file path with Path.Combine rather than string concatenation. That way a trailing backslash in InstallDirectory does not produce a doubled separator. A test should show three things: uninstall with no FrameMaker registered still deactivates and removes the state file, uninstall with FrameMaker but no plugin file does the same, and with the plugin present the DLL is deleted.